Two front-end test classes each carry their own private check for whether a window is actually shown on the X display under Mono. The two copies differ in which X window they query and how they read the map state. One shared check should be used by both, so they cannot drift apart.

FrontEndOrderTests has a private IsViewable. It calls XGetWindowAttributes through reflection on the form's own Handle and compares map_state's name to "IsViewable". It uses a Hidden binding-flags value for the field lookup. FrontEndStrategyTests has its own IsViewable. That one goes through Hwnd.ObjectFromHandle to the WholeWindow and compares map_state as the integer 2. These are two answers to one question. The reason the check exists is that Mono keeps Visible True for a window it moved off the screen, so only the X server's map state can be trusted.

I am moving a single public shared IsViewable into FrontEndSession, the helper both test classes already use. It queries the form's Handle, compares by the enum name, and declares its own broad Flags constant, so it no longer depends on Hidden. Then I delete the private copy here. The call sites should probably become FrontEndSession.IsViewable, and they still need a look. The strategy test now queries the Handle instead of WholeWindow, so its solver-visibility test must still pass.